The port properties in the network settings view model (MainTcpPort, LiveBroadcastTcpPort, DiscoverUdpPort, ConvocationUdpPort) each copy the incoming value into a local variable that is only used once, to check for an empty string. The copy adds noise and looks like it should mean something when it doesn't. This is part of a wider cleanup of redundant locals across the settings library. I want the setters simplified with no change in behaviour: the same values accepted, rejected or cleared as today.

Each of the four port setters starts by assigning `value` to a local `backValue`. It then tries `int.TryParse(value, out num)`. If parsing succeeds, an inner condition decides whether to call `SetProperty`; the details of that condition sit between the hunks. If parsing fails, an `else if (string.IsNullOrEmpty(backValue))` branch still lets an empty or null string through, so the user can clear the field. Nothing writes to `value` or `backValue` before that check, and `int.TryParse` takes `value` by value. So `backValue` always equals `value` and does no work.

The fix is to drop the local and test `string.IsNullOrEmpty(value)` directly in all four setters. I considered pulling the shared parse, range-check and set logic into one helper, since the four bodies are almost identical. That would change how the setters are structured, though, and the inner condition would need a careful look first. For now I'm keeping to the same small cleanup being made elsewhere in the library, where single-use temporaries are being inlined.

The edge cases are null and the empty string. They must still reach `SetProperty`, and they do, because the check now reads the same `value`. Numeric strings still go through the unchanged inner condition. Non-numeric, non-empty text is still ignored. A test should pin down, for each port property, that an empty string and null clear the stored value, that a non-numeric string leaves the previous value in place, and that a valid numeric string is stored as before.